In DanceSceneCameraButton, the code that sets mOnceScore from the background image's scale uses the throwaway names tmpObj and tmpRec. These names don't say that the object and RectTransform are read to decide the per-press score. Rename them so the purpose is clear and the naming matches DanceSceneButton, which has the same logic. Scoring behaviour must not change.

Right now the method finds the child "Image - Button - BG", gets its RectTransform, and picks mOnceScore from localScale.x. The bands run 60 at 1 or above, 70 at 0.7 or above, 80 above 0.3, 70 at 0.2 or above, and 60 at 0 or above. The comment already says these bands match DanceSceneButton, and that class uses the same temporary names. So I'll rename both classes together to tBtnScoreObj and tBtnScoreRect, which tie the lookup to the button score. Otherwise the two copies would drift apart in naming. Pulling the band logic into a shared helper would remove the duplication, but that's a bigger change than a naming fix. I'm leaving it out.

This is only a rename. The thresholds, the exact > 0.3 boundary compared with the >= boundaries elsewhere, the child path, and the assigned values all stay as they are. The compiler will catch any missed reference inside the method. A check would pin one scale from each band, including exactly 0.3 and 0.7, and confirm mOnceScore is the same before and after. Any other use of these locals in the same methods still needs a look.